After a new installation finishes, the wizard switches to the existing-installation view and reloads the SmileAds settings from the folder in the base path box. That box may not point to the folder where the config was just saved, so the new settings are lost. Also, the folder browser should let users reach drives outside the desktop folder.

In the new-installation branch, the code creates the environment and writes smileads.ini under ClassConfigHelper.Instance.Path. It then re-enables the buttons and calls SetNewInstallation(false), which reloads SmileAds from baseTextBox's folder. Nothing in that branch updates baseTextBox. If the user typed a different base, or left the box empty, the reload reads the wrong folder and the freshly saved config does not appear. The simplest fix is to set baseTextBox.Text to ClassConfigHelper.Instance.Path right after the save. The reload path then stays the one source of truth, and I don't need a second load routine. I'll update the comment above SetNewInstallation to match. The "//" separator in the save path is odd, but Windows tolerates it, so I'll leave it.

folderBrowserDialog1 is rooted at SpecialFolder.DesktopDirectory. That is probably the physical desktop folder, so the tree only shows what is under it and the user can't reach other drives or network shares. Rooting it at SpecialFolder.Desktop, the virtual top of the shell namespace, should expose everything. A test should run a new installation and check that baseTextBox holds the config path and that the reloaded SmileAds values match what was saved.